The default page settings set their colors with `Color.FromArgb` calls where every integer literal carries a redundant `(int)` cast. This adds noise and makes the A, R, G, B values harder to read. Please tidy these default color initializations so they read plainly. The resulting colors must stay exactly the same.

In the defaults setup, `CanvasBackground`, `GridLineColor` and `HeaderFooterFontColor` are each built with `System.Drawing.Color.FromArgb`, and each literal is wrapped in `(int)`. These literals are already `int`, so the cast does nothing. The four-argument overload receives the same values either way, and removing the casts cannot switch overload resolution to another `FromArgb` form. The canvas is still opaque white (255, 255, 255, 255), the grid lines opaque light grey (255, 230, 230, 230), and the header/footer text opaque black (255, 0, 0, 0).

I keep the existing comments, including the one explaining that the channel order is A, R, G, B, since that is the part a reader needs. I considered using named colors such as `Color.White` or `Color.Black`, but I'll stay with `FromArgb`. It keeps all three assignments in one style, and a named color's `Name` and `IsNamedColor` can differ from an ARGB-built one, which might matter if these values are serialized or compared. No other code needs to change. A test that checks the default ARGB values of these three properties would confirm nothing shifted.